The select function fails in two ways. If the quoted value or the marker text contains an "=", the value is cut at the wrong place and comes out wrong. And if any file name is too short for the requested span, the whole call returns null instead of just dropping that name. For example, select(1,2,right)="bc" on "abcd" and "x" gives null when it should keep "abcd". A too-short name should simply not match, and values containing "=" should be read whole.

Right now, for any form other than the bare quoted one, select takes the value with functionCode.Split('=')[1] and then strips the outer two characters. Any "=" inside the marker or the value breaks this, because the piece after the first "=" is not the quoted value. The value always follows the closing parenthesis, so I'll split on ")=" with a count of 2. That way everything after the first ")=" stays intact even if it contains more "=" or ")=". The comment about which forms throw also needs updating.

The second problem is in the four comparison loops: left and right spans, and prefix and tail. Each calls Substring without checking the name's length. A short name throws, and the outer handler turns the whole result into null. I'd rather not catch the exception per name. A length guard in front of each comparison states the rule directly, and a name that fails it gets emptied just like a mismatch. The bounds have to match each span. For the left span the guard is Length <= start. For the right span it is Length < start + length. For the prefix through index start it is Length <= start. For the tail it is Length < start, which still lets a name of exactly length start compare its empty tail.

The other selection file, which empties the names that do match, has the same parsing and Substring pattern. It needs the inverse guard: a name too short to match is kept. The existing test expecting null for select(1,2,right)="bc" on "abcd x" should now expect "abcd|". A test with an "=" inside the quoted value would be worth adding too.